A serializable dictionary whose values are of type Type breaks when a value is null. Writing it throws when reading the type's full name, and a null stored name cannot be read back. Null Type values should round-trip through XML and come back as null.

Today, for TValue of Type, WriteXml casts the value to Type and takes FullName unconditionally, so a null entry throws a NullReferenceException mid-write. ReadXml casts the deserialized string and passes it straight to Type.GetType. Type.GetType rejects a null argument, so a null name never becomes a null value. The fix is to guard both directions. On write, I serialize a null string when the value is null. On read, I return null when the deserialized name is null and call Type.GetType only otherwise. The string serializer presumably writes and reads null in a consistent way, but I still need to check that.

The non-Type branch stays as it is. A test should store a null Type next to a real one, write the dictionary, read it back, and check that the null survives and the real type resolves. Unknown names still go to Type.GetType, which probably returns null for them.